When a list template is printed for several records, the list element on each page does not show that page's record rows. Every page should show the rows that belong to its own record. Without this, multi-record print jobs show the wrong table data.

In the list print path, each page looks up its record through listIndex and reads the stored page count. It then rebuilds the argument dictionary from datasource[listIndex]. The list element's rows, though, are never rebound per record. They probably keep whatever was set up front, so every page repeats one record's rows. The fix is to walk temple.children on each page and rebind the rows. For any child whose cls is the list element class and whose rowdata is not empty, set rows from PretreatmentRowDataElement applied to the current record. That method is private in PrintTempletDocument today, so it has to become internal. It already returns an empty array on a missing key or bad JSON, which means rows.Length is always safe to read.

Rebinding at page time, next to where argsdict is rebuilt, keeps the rows matched to the same record as the other per-page data. A test should preview a multi-record document and record the list element's row count on each page. With the test datasource array, the counts should be 1, 4, 4, so each page reflects its own record and not one fixed set of rows.